The add-in's analytics code still references the old Talvezo.DotNet.Utils namespaces: the RestSharp helpers, MultiParamResultHttp and Logging.LogHelper. Those utilities are being consolidated into the DotNetUtils library, with some interfaces coming from SyncInterfaces. Until this Mixpanel analytics file and its neighbours point at the consolidated library, the project cannot build against it.

Behaviour must not change. Events without a Mixpanel event name must still report failure without sending anything. The one-time warning for an unrecognized server URL must still fire only once, and a failure while logging it must still be swallowed.

At present this Mixpanel tracker imports Talvezo.DotNet.Utils.RestSharp. It fully qualifies Talvezo.DotNet.Utils.MultiParamResultHttp in the TrackAnalyticsSync override and in its early Create(false) return. It also calls Talvezo.DotNet.Utils.Logging.LogHelper for the IsWarnEnabled check and the Warn call in WarnUnrecognizedServerUrl. The sibling files are moving to DotNetUtils: MultiParamResultHttp, LogHelper and Retry now resolve there, and GeneralUtils.APPLICATION_JSON becomes Utils.APPLICATION_JSON. So this file has to follow or it will not compile.

Because the file writes MultiParamResultHttp and LogHelper with full names, swapping the using directives is not enough. Each fully qualified reference has to become DotNetUtils.MultiParamResultHttp or DotNetUtils.LogHelper. LogHelper drops its Logging sub-namespace, which means it sits directly in DotNetUtils. I replace the RestSharp helper using with DotNetUtils and SyncInterfaces.Interfaces. The sibling analytics files also pull in SyncInterfaces.Interfaces, probably because some types that used to arrive through the old helper namespace now live there. That still needs a check once it compiles. I keep Talvezo.DotNet.Utils.Json, since the other files keep it too.

Nothing else should change. The null or empty MixpanelEvent guard, the Interlocked.CompareExchange one-shot warning and the catch-all around Warn all stay as they are. A test should confirm three things. An AnalyticsData with no MixpanelEvent returns an unsuccessful result without issuing a request. Repeated unrecognized server URLs produce exactly one warning. A throwing logger does not escape.